A sale issued with an electronic note (such as a tipoNotaE '65' sale) does not show the note's number on the printed receipt, so customers and staff cannot match the paper receipt to the issued note. The receipt print data should carry that note number.

The loader that fills the sale header in the DTO layer builds a query over VendasCab, VendasDet and Usuarios. It pulls NumeroCupom and tipoNotaE, but never NumeroNotaE, so ped.Cab.NumeroNotaE stays at its default. Whatever dadosImpressaoCupom builds NumeroNota from probably reads that header field, so the receipt ends up without the real note number. The fix belongs at the source: add VC.NumeroNotaE to the selected columns and map it with ToObjectInt32, as NumeroCupom is mapped. Patching the print method to query the number on its own would duplicate the lookup. I should still check how the print side formats the number when none is set.

For the test, I extend the existing receipt test after its current assertions. I update sale 1 through mySQLite to tipoNotaE='65' and NumeroNotaE=321, then assert that dadosImpressaoCupom(1).NumeroNota equals "321". This pins the value end to end, from the table to the print data.